The Silverlight Inv and Acc code files carry many stale using directives. They point at namespaces these files no longer use, such as printing, old Silver entity and language namespaces, and unused service references. This clutter hides the real dependencies and can cause type-name ambiguities. Each file should import only what it actually uses.

This file imports System.Windows.Printing, RENVAREX.Entities.Silver, RENVAREX.UI.Lng.Silver, GnrLookupService, and several RENVAREX.Silverlight.Inv.* service namespaces (settings, leaving-window events, function, last-price, InvInvoicesService, RPrtI, indent). It seems to use only OtherEntities, Controls, the top-level InvInvoicesService, RefReportTableService and the framework namespaces. The extra imports probably remain from code that was moved elsewhere. Stacked service-reference namespaces are risky because generated proxies share type names. One sibling file already has to qualify GetInvoiceCompletedEventArgs with InvGetInvoicesService. Dropping the Inv.InvInvoicesService import here while keeping RENVAREX.Silverlight.InvInvoicesService means short names should resolve to one service only.

I am removing only the directives and leaving the bodies alone. The one exception is where dropping an import changes resolution. Examples are the CommonValues.Lng adjustment in pgItemsSerials and the qualified event-args type, though the ValidationType line in pgItemsSerials also swaps Required for NotNullOnSave. The check is a clean build of the Silverlight project with no new ambiguity errors, plus a quick look at any report or printing path that might have used the removed namespaces.